In the image-placeholder replacement, the arguments passed when inserting a picture carry misleading names: a variable called saveOldRTF actually acts as the link-to-file flag, and the range is held in saveWithOldDocument. The comment also says the picture lands at the Selection rather than the found text. The code should read truthfully so nobody "fixes" it wrongly, with no change in behaviour.

InlineShapes.AddPicture takes the file name, then LinkToFile, SaveWithDocument and Range, in that order. The current call passes saveOldRTF (false) as LinkToFile, linkToFile (true) as SaveWithDocument, and saveWithOldDocument (tmpRange) as Range. The values are right: the picture is embedded, not linked, and is saved with the document. But the names are shifted by one slot, so anyone reading "linkToFile = true" would think the image is linked. I rename them to linkToFile = false, saveWithDocument = true and range = tmpRange. The values and their order stay exactly the same, so the call behaves as before.

The comment above the call says the picture goes in at the Selection range rather than at tmpRange. As I read the AddPicture contract, the Range argument decides where the picture is placed, and the Find has already narrowed tmpRange to the placeholder. So I rewrite the comment to say that. I leave the call on oWord.Selection.Range.InlineShapes and the placeholderFound guard as they are. Since nothing functional changes, a check only needs to confirm that a template with an image placeholder still gets an embedded picture at that spot.